Placing the BCB zero point in a Revit family can crash or fail with an unhelpful error. This happens when the first view found has no work plane, or when no view exists. The command should use a view that actually has a work plane. If none exists, it should tell the user clearly and stop.

Right now the command takes the first element that `Utils.GetElementsOfType(document, typeof(View))` returns and casts it to `View`. It then reads its `SketchPlane` to host the "BCB-Nulpunt" instance. Plenty of views in a family document probably have no sketch plane, so that first view is arbitrary and its `SketchPlane` can be null. That null then flows into the placement further down. If the collection is empty, `First()` throws outright. Either way the user gets an exception and no explanation.

I'll switch to `OfType<View>()`, which also drops the fragile `as` cast, and use `FirstOrDefault` with the condition that `SketchPlane` is not null. If nothing matches, I show a Dutch `TaskDialog` that says no view with a work plane was found, and return `Result.Failed`. I use Failed rather than Cancelled because nothing was cancelled by the user. A test should cover three cases: a family whose first view lacks a sketch plane still gets a valid host, a document without such a view returns Failed, and nothing gets placed in that case.